When a storm sweeps over enemy bullets, some bullets are counted more than once. A bullet that stays inside the storm radius across several updates adds a gem every time it is checked. Its position is also pushed onto the storm effect list again each time. Gem totals are inflated and the effect list fills with duplicates. Each bullet should award exactly one gem and produce one storm entry, however long it stays in range.

In the three-way spiral pattern's storm check, for each index where v2Temp.X is not the 9999.0f sentinel, I measure the distance from Pos1, Pos2 and Pos3 to _pos. If IsOutScr.IsInStorm says the bullet is within _dist, I add its position to _listP, set IsStorm1/2/3[i] to true and call Game1.score.AddGem(1). The flag is written but never read before acting. That is the cause: any check that runs while a bullet is still inside the radius repeats the gem and the list entry.

The simplest fix is to guard each branch with the flag that already exists, testing !blt.IsStorm1[i] (and so on) before the IsInStorm call. I'd rather not remove bullets from the arrays or zero their positions. That changes the layout other code depends on, and the sentinel check already gives "inactive" a meaning. Checking the flag first also skips the distance test for bullets that are already marked. The same unguarded pattern appears in other enemy classes, including the combination patterns' hlp[d].IsStorm and the four-string pattern's IsStorm0–3. They need the same guard, and any remaining storm handlers should probably get a look. Whether the flags are reset when bullets are reused still needs checking. A test should hold a bullet inside the radius over repeated checks and assert one gem and one _listP entry.